The table and graph layout code is cluttered with casts that change nothing: every size and position sum wraps the selected table dimensions and the window scale ratios in float casts, and the column index from dividing by Separate is cast to int again. The formulas are hard to read and harder to check for mistakes. I want these calculations written plainly, without redundant conversions, while every label, grid and graph label keeps exactly the same size and position at every window size and table count.

Right now the resize routine sets each lbl_Kind[i] and dataGridView[i] from SELECT[0] and SELECT[1] times Wratioh and Hratioh, truncated to int. Tables below Separate stack in the first column, with a 25 px top margin and 6 px gaps. Later tables go to column i / Separate and row i % Separate. Almost every term is written as (float)SELECT[n] * (float)Hratioh, and the column term as (int)(i / Separate). lbl_KindGraph has the same float casts in its size. The code is not wrong. It is just noisy, and the same expression is already written two ways: the lbl_Kind and dataGridView widths wrap only SELECT[0] in a float cast, while other lines cast both operands.

I'm removing casts whose only job is to force a conversion C# already does. If SELECT holds integers and Wratioh and Hratioh are floats, which is probably true, then int times float is float arithmetic anyway, so (float)SELECT[0] * Wratioh and SELECT[0] * Wratioh give the same value. If i and Separate are ints, i / Separate is already truncating integer division, so the outer (int) does nothing. I still need to confirm the declared types. If Wratioh or Hratioh turn out to be double, dropping the float casts moves the multiply from float to double precision. A product sitting right at a whole-number boundary could then truncate differently and shift a control by one pixel. I'll check the field declarations before treating this as purely cosmetic.

I'm keeping every (int) that truncates a product, because that truncation decides pixel positions. I'm also keeping the order of operations. In the lbl_Kind height, SELECT[1] * 80 / 479 * Hratioh still does the 80 / 479 step first, in integer arithmetic if SELECT is int, before scaling. For lbl_KindGraph, (int)(SELECT[1] * Hratioh) * 80 / 479 still truncates first and then does integer scaling. Those two forms round differently. I'm not making them consistent here, because that would change sizes and this work should not change layout. The 6f * Wratioh offset for the first column and the literal 6 for later columns also stay as they are.

The same cleanup fits elsewhere in the project and should land together. The Meiryo UI fonts take a float size, so (int)15 is pointless. The sampling-count clamps compare a decimal num against (decimal)65535 and (decimal)1, where plain integer literals convert implicitly. The connection-state tables are indexed with (int)Probe_Type[hub].Connection[n], and that cast can go if Connection holds an integral type that converts implicitly to int. That type still needs a look. If it is an enum or a wider type, the cast is needed.

A test should pin the computed Size and Location of lbl_Kind[i], dataGridView[i] and lbl_KindGraph for a few Wratioh and Hratioh values, including 1.0 and some fractional ratios. It should also cover several Separate values, so that the indices i < Separate, i == Separate, and an index in a later column are all exercised. Capturing those numbers before and after the cleanup and requiring them to match is enough. The same applies to the sampling clamp at 0, 1, 65535 and 65536.